When the camera rig has no path container assigned, asking it for the initial camera transform throws a null reference instead of falling back. The camera should still get a usable start transform, the rig's own, and log the existing misconfiguration warning, so a missing path doesn't break map startup.

GetInitialTransform currently reads m_Path.m_InitialPath without checking m_Path. When the path container is unassigned, that dereference throws before the fallback branch can run. The else branch has the same problem: it returns m_Path.transform, so even a bad but present container configuration relies on m_Path existing. The intended behaviour, shown by the warning text, is to bypass bad configuration rather than crash.

I'll add a null check on m_Path as the first condition of the guard. In the fallback I'll return m_Path.transform when the container exists and the rig's own transform otherwise, keeping the same warning. I'd rather do this than throw a clearer error, because callers expect a Transform back. Tests should cover four cases: a null m_Path returns the rig's transform and logs the warning; an empty array or a null entry 0 returns the container's transform; and a valid entry 0 is returned unchanged.